When the user's application-data folder does not exist yet, the registration command gets an empty path for it, and client configuration paths end up wrong or relative. This happens on fresh machines and minimal Linux or macOS home directories. Registration should still target the conventional per-user locations even when those folders have not been created yet.

The program builds a ClientRegistry from the apphost path and two folders: Environment.GetFolderPath for ApplicationData and for UserProfile. It calls the single-argument overload, which defaults to SpecialFolderOption.None. With that default, .NET checks that the folder exists and returns an empty string if it does not. On Unix, ApplicationData usually maps to a config folder under the home directory that is often missing. The registry then probably combines an empty base with client-relative paths and lands in the working directory, or skips the client entirely.

Passing SpecialFolderOption.DoNotVerify returns the conventional path without checking it exists. I apply it to both folders for consistency. The alternative is creating the folders here, but that is a side effect of merely resolving paths, so I'd rather not. Writing config files may then need to create parent directories. Whether ClientRegistry or RegistrationCli already does that still needs a look. A test should run registration against a home directory with no app-data folder and check that the expected absolute config path is produced.